The test that feeds an unsigned renewal code to the free-renewal "apply" command passes the raw code string, while users probably hand the command a saved code file. The test should supply the code the same way users do, so its rejection checks match real use.

Right now the test builds a well-formed grant for the current install and pending nonce, puts it together with a random signature and padding behind FreeRenewal.CodePrefix, and calls Free("apply", code) with that string directly. It then expects exit code 3, the Korean message saying Zennerix did not issue the code, and that FreeLicense.Locked still reports a lock. If "apply" reads its argument as a path to a code file, an inline string probably fails for a different reason, such as a missing file, so the test would not be checking the rejection it is named for.

I plan to write the code into a file called code.mtrn inside the test's _dir and pass that path to "apply". Using _dir keeps the file with the other test artifacts, and the class's Dispose probably cleans that directory up. The code itself and all three assertions stay the same. That way the test still requires a clean refusal, the specific message, and the install staying locked, but now through the file-based input. No other file has to change.